The tier view model still uses the old short names for encoding and target kinds, such as `MEncodingKind.Devices` and `MTargetKind.WebProxy`. The kinds in the media library now use prefixed names like `EncodingKind_…` and `TargetKind_…`, so this code needs to match them. The behaviour must stay the same:

- The "Devices" codec is still recognised, labelled in the codec menu, and reselected from a stored `KindName`.
- A web proxy tier still gets its web proxy target by default.
- The rest of the view models agree on which kinds they mean.

The tier view model ties several features to one encoding kind:

- `IsDevicesCodecSelected` compares `Kind` against it.
- `UpdateCodecMenuItemSelected` and `CreateMultiLevelCodecCollection` use that kind's friendly string as the menu header when `KindName` is "Devices".
- The loop that finds the child menu item to reselect accepts a codec whose name equals that friendly string when the stored `KindName` is "Devices".

`UpdateTargetKinds` then picks the first target kind. For a `WebProxyCodec` it takes the web proxy target out of `TargetHelper.GetTargetKinds`. Every one of these places uses old member names (`Devices`, `WebProxy`) that no longer line up with the prefixed kinds the rest of the code now uses.

The fix is to map each old name onto its counterpart. "Devices" corresponds to `EncodingKind_H264Streaming`, and the web proxy target corresponds to `TargetKind_MP4`. I considered keeping aliases or a translation layer, but the tests and other callers speak the prefixed names directly, so a second vocabulary would only hide mismatches. I keep the literal "Devices" check on `KindName` as it is. Stored profiles probably still carry that string, and the comments describe exactly that mapping. I only update the comments so they name the new member.

The risky spot is `kinds.First(x => x == MTargetKind.TargetKind_MP4)`. If the helper ever stops offering MP4 for the web proxy codec's kind and name, this throws instead of falling back. A test should pin two things:

- `GetTargetKinds(webProxy.Kind, webProxy.Name)` contains `TargetKind_MP4`.
- The web proxy codec's name equals its kind's friendly string, since the "Devices" menu mapping depends on that equality.

Beyond that, the helper's ordered lists per encoding kind are worth pinning. So are the round trip of target labels through `ToFriendlyString` and `GetMTargetKind`, and the rule that every offered kind has a distinct label. Without these, renamed members could quietly collapse two targets onto one label.

Other files must move in step. The record profile view model creates new tiers and checks Avid targets for AAF settings. Those checks should compare against `TargetKind_AvidOPAtom`, and new tiers should be created with the kind and friendly name the web proxy codec uses. The comment there that says new tiers start as H265 still needs a look so it matches whatever kind is used. Any other references to the old member names across the project probably need the same treatment.